The wing scene's map screen can't be opened on its own for development or preview. Its battle popup, its virtue upgrade panel and its leave button are never set up. The hall's button into the wing scene isn't marked open either. Both screens should come up working and in their proper states.

The Scenes setup builds each screen's missing parts by type. It already does this for the hub's PvsRoleAttUI and for GvGUIClose. It has nothing for WingMapUI, though, so that screen's BattleUI and VirtueUI fields stay null. Its Start method registers delegates that reach both of them, so clicking a battle or a virtue button would hit a null reference. I'll wire BattleUI as a WingBattleUI part whose ItemPrefab is the item cell prototype. WingBattleUI now passes ItemPrefab straight to NGUITools.AddChild instead of instantiating it first, which probably avoids leaving a stray loose copy of the cell.

I'll build VirtueUI from its child and fill it through SceneContent, the same way the hub's PvsRoleAttUI is handled. I'll also register the Wing/LightEffext prefab with BoultAnimation. That effect is probably loaded by name elsewhere. Both panels start inactive because the map's buttons are what reveal them. The LeaveBtn gets a WingEnterNotify. When WingEnterNotify is the screen opened by itself, it is the hall's entry button, so bOpen is set true. A test should open both screens, click a battle and a virtue, and check that the right panel appears with its data.